The drone's volley-damage check is a test about one enemy type, yet it sits among the general combat tests. Drone behaviour needs one home that covers flying its waypoint, hovering at its places and the volley hitting the player for the planned amount.

In CombatTests there is a fact, AnEnemysVolleyDamagesThePlayerByThePlannedAmount. It uses the StartDrone helper and waits up to 30 for the drone to enter "Shoot". Then it sums plannedDamage over the drone's child Weapons and waits up to 5 for "PostShoot". It asserts that the player's health fell by exactly that sum, to 3 decimals. This is really a drone test. The drone test class I'm writing repeats the same volley check as the last part of a longer scenario: a RageDrone flies its added waypoint, reaches "Waiting" and sits at one of the spawn's drone places. Keeping both copies would duplicate the assertion, so I take the CombatTests version out.

StartDrone may still be used by the weak-spot test that follows, so the helper has to stay. I'll check whether anything else still calls it. The new test should keep the planned > 0 guard, so it cannot pass trivially when no weapon plans any damage.